The Shop scene builder sets up its scaffolding by hand: the camera, the event system, the aspect-ratio and audio managers, the tagged main canvas and the "MenuManager(NotSingleton)" object. It also tags its top-level panels for fading on its own. The other gallery scenes in this builder share a common setup, so Shop is the odd one out. If that shared setup changes, Shop can drift from the rest without anyone noticing. Shop should build on the same common scaffolding and panel setup as the other scenes, and the resulting scene should stay the same.

Right now `Shop()` does everything itself. It calls `Camera()` and creates an `EventSystem`, a `DALVIVAN_AspectRatioManager` and a `DALVIVAN_AudioManager`. It makes a "Canvas" tagged "mainCanvas" with a `CanvasScaler`, then makes "MenuManager(NotSingleton)" and adds `DALVIVAN_MenuManager`, `DALVIVAN_ShopMenu` and `DALVIVAN_ShopAssistant` in that order. The "Panels" and "Shop Bar" roots go through a private `Fades` helper. That helper tags them "fadeWhenLevelUp" and adds a `CanvasGroup`, so the menu manager can fade them when the scene comes and goes.

This partial class already has shared helpers for the gallery scenes. `GalleryScene` returns the menu manager and hands back the canvas transform through an out parameter. `GalleryPanel` creates a named panel under a parent. Shop should use them so there is a single definition of what a scene's skeleton looks like. I could instead keep the local code and make `Fades` shared. That would still leave Shop repeating the camera, event system and manager setup, which is the part most likely to drift.

The rewrite only keeps the scene the same if the helpers do what the old code did, so I need to read them. `GalleryScene` has to call `Camera()` and create the event system, the aspect-ratio manager and the audio manager. It has to create the canvas with the "mainCanvas" tag and a `CanvasScaler`, and it has to put `DALVIVAN_MenuManager` on an object named "MenuManager(NotSingleton)", since the header comment of this file relies on that name. `GalleryPanel` should probably do what `Fades` did, with the same tag and a `CanvasGroup`, and name the object as given. It returns something I take `.gameObject` from, so it is probably a `Transform` or a component. If either helper differs, for example in the tag or in missing the scaler, the Shop fade behaviour changes quietly. I'd rather find that now.

Component order should hold. The menu manager is still added first, then `DALVIVAN_ShopMenu` and `DALVIVAN_ShopAssistant` on the same GameObject through `menu.gameObject`. If anything reads components in `Awake` order, nothing shifts. All the builders that took `canvas.transform` now take the `Transform` directly. `ShopPanels` still hangs "Arrows" and the panels under the returned object, and `ShopBar` still fills its items under its root. Those internals stay as they are.

Once `Fades` is gone and the `EventSystem` call has moved into the helper, the `UnityEngine.EventSystems` import has no use here. `Fades` is private, but this is a partial class, so another part of `Scenes` could still call it. I need to search the other partial files before dropping it, or the build breaks. `UnityEngine.UI` may also be unused now that `CanvasScaler` isn't referenced here, but other code in this file may still need it, so I leave it alone.

A test should build the Shop scene and check its hierarchy. It should find one camera, one EventSystem, AspectRatioManager and AudioManager, and a canvas tagged "mainCanvas" with a `CanvasScaler`. It should find "MenuManager(NotSingleton)" carrying the menu, shop menu and shop assistant components. "Panels" and "Shop Bar" should be under the canvas, each tagged "fadeWhenLevelUp" and each carrying a `CanvasGroup`. The shop's serialized fields (Panels, ShopBar, ShopBarItems, MainBar, PopUps, VaultAnimations, UIAnimations, Car, the coin sprites) should all be non-null.